When a stat object definition is removed, its preset folder can stay behind in the layout presets directory. Loading presets must not stop or fail at such a leftover folder. Presets for definitions that still exist have to keep loading, and this needs a test so it stays that way.

LayoutManager.Load reads the presets directory folder by folder, probably one folder per definition. A folder whose name matches no current definition is a real case once a definition is dropped. If Load threw there, or returned early, every preset enumerated after it would silently go missing. I still need to look at how Load handles an unmatched folder. Either way, I want a regression test that pins the behaviour down without changing the loader here. Enumeration order is not something I can rely on, so the test only checks the outcome: a preset saved for a live definition is still found after an unknown folder sits beside it.

In the test, I point PresetsPath at a "LayoutPresets" folder next to the fixture's ModsPath. I save a "Wide" preset for the weapon definition and create an empty "RemovedDefinition" folder. Then I clear Presets, call Load, and assert that FindPreset(weapon, "Wide") is not null. Because the folder is empty, the cleanup can use a plain Directory.Delete. The cleanup also clears ActivePresets and Presets, so the singleton's state does not leak into other tests.